Several fields in the FuseTrader_Pro indicator have names that say something different from what they hold, and that makes the halt and panel code hard to read and easy to break. The set of halted account names is called `ignoredSymbols`. The per-trade-loss debounce deadline is called `lastOrderTime`. The panel's label offset is called `rowHeight`. `IsCurrentAccountAllowed()` actually returns true when the account is halted. I want every one of these to be named for what it actually holds or does, so that readers can trust the code. The indicator's behaviour must not change at all.

Today the indicator keeps its halt state in two static, case-insensitive sets: `ignoredSymbols` and `knownSymbols`. `HaltAccount` adds the account name to the first set. It adds the name to the second set only when `targetReached` is true, and removes it otherwise. The save routine writes every name from the first set and adds the QM suffix to names that are also in the second. So these sets hold halted accounts and target-halted accounts, not symbols. The wrappers are worse. `IsCurrentAccountAllowed()` returns `IsAccountHalted(account)`, and the daily-target check does an early return on it, so the name reads as the opposite of the logic. `IsCurrentAccountBlocked()` wraps `IsAccountTargetHalted`.

The instance fields have the same problem. When data loads, `rowHeight` and `padding` get one-time copies of `LabelOffsetRightPct` and `DragHandleOffsetPct`. `quantity` gets `AddQty` and `fallbackOffset` gets `AutoBETicks`, and the panel then displays those values. `lastOrderTime` is not a past timestamp at all. It is set to now plus three seconds before the per-trade-loss flatten, and calls return early while `DateTime.Now` is still before it. So it is a "flatten until" deadline. `lastAlertTime` and `lastFillTime` are probably throttles for diagnostics printing and verbose logging, but I need to confirm that from their uses before I rename them to match. `expiryLock` is declared right next to `placeholderEventTime`, so it probably guards that field. I should check its `lock` sites before I call it `placeholderTimeLock`.

The fix is a rename only. I considered inverting `IsCurrentAccountAllowed` so that its name became true. That would mean flipping every call site, which adds risk without any benefit. Naming the method `IsCurrentAccountHalted` leaves each condition exactly as it is. For the panel copies, I use a `panel` prefix plus the property name, such as `panelAddQty` and `panelAutoBETicks`. That makes it obvious that each one is a working copy of a specific property, and it doesn't collide with the property itself.

Nothing else about the declarations changes. The initial values stay the same, including 55, 5, 1, 10 and `DateTime.MinValue`. The sets keep `StringComparer.OrdinalIgnoreCase`, and every access to them stays under `fileLock`. The set still gets its entry before the save, and `FilterAccountNames` still returns a copy made under the lock. One thing to be careful about is comments that still mention the old names. The note in `HaltAccount` about marking names "in knownSymbols" is one example. I should sweep for these, or they will mislead readers again.

The renames reach well beyond this declarations block. They touch the halt logic, the account-state helpers, the `OnStateChange` copy from properties, and the panel construction for the quantity pill, the break-even ticks and the label and drag-handle offsets. There are probably other uses in files I haven't opened yet, such as the adjust handlers and the halted-accounts load routine. The build will catch any reference I miss, but any reflection or string-based lookup of these names would not fail at build time, so I need to grep for those as well.

Tests should pin down that behaviour is identical. A loss halt followed by a save should write the account name without the suffix, and a target halt should write it with the suffix. A loss after a target should clear the mark. The per-trade-loss flatten should ignore calls for three seconds after it fires. The panel should still start with AddQty, AutoBETicks and the two offset percentages as its values.